Making a template the default for one company currently also clears the default flag on the shared (master) template of that document type. Every other company then loses its default, because they rely on the shared row. A company's default choice should affect only that company's own templates. The shared default should stay in place for everyone else. When a company has its own default and a shared default also exists, resolving the default for that company should reliably return the company's template, not an arbitrary one of the two.

Today three paths set a template as default: saving an existing template, creating a new one, and the dedicated set-default method. Before writing the flag, each one runs the same clearing UPDATE on Doc_Plantilla with the filter TipoDocumento = @tipo AND (EmpresaOrigen IS NULL OR EmpresaOrigen = @emp). That filter reaches the shared rows as well as the current company's rows. The comments say so openly: only the saved row is left as default across both groups, and in the set-default path, when a master is copied for the company, the clear also resets the shared row's flag. ResolverPredeterminadaAsync relies on this, since its summary says normally only one row qualifies.

The cause is the scope of that clear. Shared rows serve all companies, so one company choosing its own default wipes the shared default out from under everyone else. Those companies then resolve to null. The fix is to narrow the clear to the rows the caller owns: EmpresaOrigen = @emp when there is a company, and the shared rows only when @emp is null. I write this as EmpresaOrigen = @emp OR (@emp IS NULL AND EmpresaOrigen IS NULL). A plain EmpresaOrigen = @emp would match nothing in the null case, because a comparison with NULL is never true. I apply the identical predicate in all three places so the paths don't drift apart.

Once the clear is narrowed, a shared default and a company default can both be active at the same time. The resolver's WHERE still accepts both, so it can see two rows. It should not be changed to exclude shared rows, because companies without their own default still need the shared fallback. Instead I give it an ORDER BY that ranks company rows before shared ones, CASE WHEN EmpresaOrigen IS NULL THEN 1 ELSE 0 END, so the first row returned is the company's. This probably runs through a first-or-default style query, so without ordering the pick would depend on the database. I update the summary to say the company row is preferred.

Edge cases. When there is no company, the resolver only sees shared rows and the clear only touches shared rows, so behaviour there stays as before. Within one company, the clear still guarantees at most one default of its own, and the shared group keeps at most one as well. So the resolver sees at most two candidates, and the ordering decides between them. In the set-default path, when the existing row is a master and a company is present, the copy becomes the company's default. The master's flag is now left alone, and I reword that comment to say so. The existing comment about running the final flag update after the clear still holds.

Nothing else in the file seems to need changing. Any listing or UI that shows which template is the default may now show both a shared and a company default for the same type. That probably deserves a look, but the change doesn't depend on it.

Tests should pin down four things. First, when company A sets its own default, company B still resolves the shared default. Second, company A resolves its own row even though the shared one is still flagged. Third, setting a default with no company clears other shared defaults but not company rows. Fourth, setting a master as default from a company creates a flagged copy and leaves the master's flag unchanged.